The List and Move Files task still builds its destination folder with the old Directory kind of object and imports the UITypeEditors namespace. That leaves it out of step with the renamed object types used by the other tasks. It should construct its defaults with the current type names so the task compiles and behaves like its siblings.

The ListAndMoveFiles constructor sets its name and timestamp defaults, OverwriteFile, and a DestinationFolder object typed QuaberiaObjectType.Directory with the relative value "Destination". The object types are being renamed across the tasks. ListAndCopyFiles, ListFilesBase, XmlSplitAndFileRepeater and ArchiveWorkflowData all move folder-like values from Directory to UriValue, so this constructor has to follow or it probably stops compiling. The file also imports Quaberia.Core.UITypeEditors, which ListFilesBase and XmlSplitAndFileRepeater drop. I remove that import here too, but first I need to check that nothing else in this file still uses a type from that namespace.

I only change the type tag. The "Destination" value and every other default stay as they are, so a relative destination still works as before. A test should confirm that a fresh ListAndMoveFiles has a DestinationFolder of type UriValue with value "Destination". It should also confirm that a move still works when there are no matches, where ListFilesBase now reports SuccessNoData.